The generic status-reply frame class is spelled "Srps" where the protocol term is SRSP (synchronous response). The misspelling spreads into every field and cast that handles acknowledgements, which makes searching and reading harder. The class and all uses of it should carry the correct spelling.

Right now the class that wraps a reply opening with a status byte is named TimtRxFrameSrpsTicket. It is the default frame built in the receive path. TimtRxFrameNvRead and TimtRxFrameDevInfo derive from it. In this file the _srspTicket field is typed with it, and the AF_DATA_SRSP handler casts e.Frame to it. The field and the TimtCodes constants already say "SRSP", so only the class name is transposed. That mismatch is the whole problem. There is no behavioural fault.

The fix is to rename the type to TimtRxFrameSrspTicket, including its constructor. Every reference has to move with it: the field declarations, the "as" casts in each interaction class's frame handler, the two subclasses, and the default branch of the frame factory. I considered keeping the old name as an alias, but that would leave the wrong spelling live, so I am not doing it. While I am in the receive code I will also rename RiseFrameReceived to RaiseFrameReceived. Nothing should behave differently afterwards. The real check is that the solution builds, and a search for "Srps" should come back empty.